The HUD's transmission panel is built with no transmission types configured. Because of that, tutorial messages cannot be shown through it, and the general tutorial can't display its pages in the test scene. The panel should support the classic transmission styles, both the clickable and the paused variants, so that tutorial flows work end to end.

Right now HUDParts builds the GUITransmission under the HUD and fills it in one call. It never sets transmissionTypes, so the component probably ends up with an empty or default list. A tutorial that asks for a classic transmission then has nothing to match against. The new general-tutorial test expects the pages "TUTORIAL_GENERAL1", 3 and 4 to appear through Shown(), and after that a victory window. That can only happen if the transmission panel knows those types.

I'll keep a reference to the added component and set transmissionTypes to Classic, ClassicNoClick and ClassicPaused before calling Builder.Fill. Setting it before Fill matters because Fill may read the list while wiring up children. I still need to check that assumption. Another option is to give the component a default list, but that would change behaviour for every user of the component and not just this scene setup. The test should pin down that each general-tutorial page shows in order and gates correctly on the "TutorialsRead" count. It should also check that switching to a tutorial resets the player.